The multi-cell input box draws wrongly in several ways. New cells show their own indexes ("012…") instead of appearing empty until a value is set, and from index 10 those placeholders are two characters wide. When the horizontal and vertical scales differ, the cell rectangle and the edit field come out the wrong height. Printed output also draws the cell lines the same way as on screen, which is wrong for print. Cells should start blank, size correctly under non-uniform scaling, and print properly.

InitFields fills each entry of fields with System.Convert.ToString(i), so a fresh box shows "012…" before anything is entered. The comment even notes that entries from index 10 on are two characters long. That leaks debug-looking text into the form and breaks the one-character-per-cell assumption. I'll initialise every entry to a single space so each cell stays blank and always holds exactly one character, and I'll update the comment to match. The concatenation loop in Draw that builds text from the cells probably then produces a run of spaces, which looks blank. I still need to check that nothing downstream treats " " differently from an empty value.

In Draw, cellRectangle multiplies size.Height by ctx.xScale, and the edit field's frame height uses (size.Height - 3) * ctx.xScale. Both are copy-paste slips. The Y coordinate already uses ctx.yScale, so heights must use yScale as well. With equal scales nothing changes, and the error only shows when xScale and yScale differ.

DrawLines is always called with false even though Draw knows whether it is printing. The fill is already skipped when macCtx.IsPrinting is set, so I'll pass macCtx.IsPrinting through to match. What that flag does inside DrawLines still needs a look to confirm that print output is what it expects.

Tests should check that a new box has cellNumber entries that are all " ". They should also check that with xScale differing from yScale, the rectangle and text field heights follow yScale, and that printing passes true to DrawLines.